Bush's tap handler names its variables `mousePosition` and `worldMousePosition`, yet they hold a touch position from `Input.touches[0]`. Readers expect mouse input and get confused. Rename them so they describe the touch input they carry, without changing behavior. This is part of a naming cleanup across the game scripts.

In Bush, the handler takes `Input.touches[0].position` and stores it in `mousePosition`. It sets z to 10 so the point maps at that camera distance. It converts with `Camera.main.ScreenToWorldPoint` into `worldMousePosition` and tests that against the `PolygonCollider2D` with `OverlapPoint`. On a hit the bush shakes through `DOShakePosition`. Nothing about a mouse is involved, so the names mislead. I'll rename them to `touchPosition` and `worldTouchPosition`. I'll keep the existing comment about z = 10. The same cleanup is happening elsewhere: in Leafs the opaque `v`/`v2` become `worldPosition`/`worldPos2D`, and names like `info1` and `mesh` get fixed in the same spirit.

Both names are locals inside the method, so nothing outside depends on them. The z value, the conversion and the overlap test stay as they are, and behavior is unchanged. No new test is needed beyond confirming it still compiles and a tap on the bush still triggers the shake. The method still reads `Input.touches[0]` without first checking the touch count. I'm not addressing that in this rename.